Comparing a map member ID selection with null can fail instead of answering. This applies to both the internal selection set and its public form. Even an empty selection should simply report that it is not equal to null. Callers then need no special null checks before comparing.

MapMemberIDSetInternal and the MapMemberIDSet returned by ToPublicMapMemberIDSet both have Equals overloads. The existing tests in this area compare sets with each other, for example the assertion that a set without IDs differs from another set. None of them passes null. My worry is that an Equals path probably reaches into the other set's dictionary or entries without checking for null first, so comparing with null throws rather than returning false. An empty set is the likeliest place for this to show, because it can seem to match "nothing".

I'll guard the Equals methods so that null returns false before any member access. I'll also check the typed overload and, if there are any, the equality operators, since they should agree. The test should start from an empty dictionary via FromDictionary. It should assert false for the internal set's object overload, and for the public set's object overload and its typed MapMemberIDSet overload.